The member name and note text boxes hook their TextChanged handlers with an awkwardly named, unused second parameter. I'd like these handlers to plainly show that neither argument is used. Behaviour must stay identical: editing either box still refreshes whether Save is enabled.

Right now both `_nameBox.TextChanged` and `_noteBox.TextChanged` use a lambda `(_, _2) => UpdateSaveEnabled()`. The `_2` name is unclear. It is a real, named parameter that happens to be ignored, so it reads as if it might matter. The lone `_` is technically a named parameter too. Since C# 9, writing `(_, _)` makes both of them discards. That states the intent exactly: the sender and the event args are irrelevant, and the handler only re-evaluates save state. I prefer this over conventional names like `(s, e)`, because those suggest the values are used and can draw unused-parameter warnings.

This depends on the project compiling with C# 9 or later. That is probably true for a WinUI app on modern .NET, but it is worth confirming the language version. Other lambdas in the project probably use the same `_2` pattern and still need a look so the style stays consistent. There is no logic change. A test or UI check only needs to pin down that typing into the boxes with automation IDs MemberNameBox and MemberNoteBox still toggles the save button's enabled state as before.